Window style flag values are typed out as raw hex numbers in several places: the quiet overlay form, and both the alt-tab and window-classification rules. This duplication risks the copies drifting apart. Each flag should come from one shared definition so every place reads the same value and the code is easier to audit.

QuietForm builds its extended style by combining Native.WS_EX_TOOLWINDOW, WS_EX_TRANSPARENT, WS_EX_NOACTIVATE and, when topmost, WS_EX_TOPMOST. Layered is the exception: it comes from a private const WS_EX_LAYERED = 0x00080000. The rule classes elsewhere do the same thing, keeping their own ToolWindow = 0x00000080 and NoActivate = 0x08000000 instead of reading Native. Nothing is broken today. The danger is that the copies can quietly disagree, and a reader has to check by hand that each literal matches the flag its name claims.

I'll drop the local const and use Native.WS_EX_LAYERED. Native probably needs that member, so I have to check it is there and holds the same value. In the rule classes, ToolWindow and NoActivate will stay as names but be defined from Native, which leaves their call sites alone. AppWindow doesn't seem to have a Native twin, so it keeps its literal. While I'm in there I'll also clean up a few nearby spots: rename the misleading "shown" flag to "covered", pass m.Source straight to Register, and read the pad from Pad. A test should check that the exStyle bits QuietForm produces are the same as before, for both topmost and non-topmost.